The country-change handlers across the admin and company settings pages pick the currency symbol by comparing the selected country ID against bare numbers 1–4. Nothing tells a reader which number is which country. Those checks should name the country they mean, so the mapping is readable and can't silently drift.

In this handler, a new Countries object gets its CountryCurrencyCharacter set from args.Value. A value of 4 gives "£", and 1, 2 and 3 each give "$". Any other value leaves the symbol unset. The same block appears in many pages. Only one copy carries inline comments saying that 4 is UK, 1 Australia, 2 Canada and 3 USA. Everywhere else the IDs are magic numbers, easy to mistype or misread.

I'll compare against a CountriesEnum instead. args.Value is a long?, so each member is cast to long, which keeps the lifted nullable comparison the same as before. A null value still matches nothing. I'm leaving the structure alone: the separate ifs, the duplicated "$" branches, and the unset default. I'm not collapsing them into a switch, so behaviour is unchanged. The enum's underlying values must be UK=4, Australia=1, Canada=2 and US=3, which needs checking against the Countries table. Every other copy of this handler needs the same edit. A test should pin down each ID's symbol and confirm that an unknown ID leaves it empty.